In the string extraction setup, when the language and the single/multi resource-file mode are chosen, the code template box is filled with hardcoded text. C# and VB get exactly the same snippet, repeated in four places. Each language and mode should have its own default snippet, kept in one place, so a language can get its own form and the defaults stay consistent wherever they are used.

Right now, inside the switch over the target language, each case has an if/else for multi versus single resource files. Both branches already take their ResX naming from named defaults, DefaultResxNamingMulti and DefaultResxNamingSingle. The code template does not. It gets an inline literal: "<resourceFilename>_Resources.<resourceName>" in the multi branch and "<resourceFilename>.<resourceName>" in the single branch. Those same two strings appear again, word for word, in the VB case. Because of that, VB cannot have its own default without editing string literals in the middle of the UI logic, and any other code that needs to know the default snippet has to copy the text again.

I'm going to follow the pattern the naming defaults already use and add four constants, one for each language and mode: DefaultReadResxCodeSnippetCSharpMulti, DefaultReadResxCodeSnippetCSharpSingle, DefaultReadResxCodeSnippetVBMulti and DefaultReadResxCodeSnippetVBSingle. I considered a single shared multi/single pair. It would remove the duplication, but the two languages would stay locked together, and that is the thing this change is meant to undo. The C# values should keep the current text so existing behaviour does not change. For VB, I still need to check whether the current text is right or needs a different form. I also need to look for other places in the class that compare codeTextEdit against a default or reset it, and point them at the same constants. A test should pin the snippet that each language and mode combination puts into codeTextEdit, including switching from one mode to the other and back.